The `Ativo` field only accepts the literal text "SNT". Its error message says the allowed values are 'S', 'N' or 'T'. Because of this, every valid single-letter value is rejected and the field can never pass validation. A single 'S', 'N' or 'T' should validate, and anything else should fail with the existing message.

`Ativo` is a char carrying a `RegularExpression` attribute with the pattern "SNT". The doc comment says the pattern is checked against the whole text and that the char is turned into text before matching. So the only input that could match is the three-character string "SNT", which a single char can never be. Every 'S', 'N' or 'T' fails, and the error message contradicts how the field actually behaves. The fix is to make the pattern a character class, "[SNT]", so a full match is exactly one of those letters. An alternation like "S|N|T" would also work, but the class is shorter and reads the same way the message does. Nothing else needs to change apart from rewriting the summary comment to describe the corrected behavior.

Lowercase letters stay rejected, because the class is case-sensitive. A default char ('\0') also fails, and that is probably intended. Tests should check that 'S', 'N' and 'T' pass, and that 's', 'X' and '\0' fail with "O campo aceita apenas os valores 'S', 'N' ou 'T'.".